In the logger code that collects print records, several Aggregate calls name their accumulator "workingSentence". The name has nothing to do with what the accumulator holds, which is a list of printed documents, document names, or Evvetia numbers. It makes the queries harder to read and does not match the neighbouring aggregate in the same file, which already uses "total". I want the accumulator parameters renamed to something meaningful and consistent across the file. Behaviour must not change. This is part of a wider cleanup of unclear local names in the print client.

There are several methods in this logger class that filter records to ActionEnum.PrintAgainCompleted and then flatten their Printings with Aggregate, seeding each one with a fresh List. One seed is a List of PrintDocumentInfo, filtered by an optional set of statuses and then made distinct. Another is a List of string holding document names that are not Deleted. A third is a List of string filtered by optional status and main/additional flags, then made distinct. The last is a List of int of EvvetiaNumber values whose maximum is returned. In each of them the accumulator is called workingSentence. That name says nothing about what is being built up. One of these Aggregate chains is fed by an earlier Aggregate that already calls its accumulator total, so the same chain uses two names for the same role.

I'll rename every workingSentence accumulator to total. That matches the convention already used in the file. I could pick a per-site name such as names, documents or numbers, but one uniform word for "running collection" reads better across these near-identical patterns. The rename is purely lexical. Each lambda's parameter, its AddRange call and its return statement all have to change together. Nothing else in the lambdas changes: the status filters, the main != IsAdditionalPrint check, the Deleted exclusion, Distinct and Max stay as they are.

There is one scoping case to check. In the chain that first aggregates PrintedDocuments with total and then aggregates again, the second lambda declares its own total. That is fine, because the two lambdas are siblings and not nested, so no shadowing error comes up. The inner lambdas use x and s, so total doesn't clash with them either.

No tests are needed for the behaviour, since it is identical. It is still worth confirming that the project compiles and that the existing tests over these query methods still pass. The interesting cases are the empty-list path that returns 0 for the Evvetia maximum and the null-statuses path that applies no filtering. I'll make sure no other workingSentence occurrences remain in this file. The rename elsewhere in the EvvetiaManager service follows the same intent.